When activating the PCL USB companion device on Windows or Linux, the real result of the activation call is discarded and treated as success. Actual activation failures go unnoticed and are never logged or handled. Activation errors should be detected and reported as intended.

In both the Windows and Linux paths, the code calls activateUSBDevice with the first companion's szPort and stores the return code in _result. The very next statement then overwrites _result with the platform's SUCCESS constant. Because of this, the Windows check for a nonzero _result can never fire, and the Linux switch always takes the SUCCESS case. The error handling after the call exists but can never be reached, so a failed activation looks successful and probably shows up later as a confusing failure. The fix is to drop the forced assignment in both places so the real return value reaches the existing checks.

I'm not adding a new error mapping. The existing "Unknown PCL error" log on Windows and the switch cases on Linux already cover the return values. Two tests should pin this down, one per platform: a failing activateUSBDevice must reach the error branch, and a succeeding call must still continue normally.